The tombstone pickup check in CommonTooltipTombStone uses misleading variable names. The count of slots the items need is called "backPackInitialNumber", and the hero's empty slots are called "maxNumber". This makes the capacity comparison hard to read. Rename them to say what they hold, without changing behaviour.

This method counts how many of mEquipAttr1 and mEquipAttr2 exist, giving 0 to 2. That count lives in backPackInitialNumber. It then reads hero.GetNullItemSlotCount() into maxNumber. If the first is greater than the second, it plays the wrong sound and shows the not-enough-slots toast. Neither name describes its value. The first is a count of needed slots, not an initial backpack number. The second is the number of free slots, not a maximum. So the condition reads as if it were checking a bound rather than comparing demand against free capacity.

I'll rename them to neededSlots and freeSlots and leave the comparison as a strict greater-than. Exactly enough free slots must still pass. This is a rename only, so behaviour stays identical. Nothing outside the method refers to these locals. Any existing check should still cover three cases: zero items, needed equal to free (which passes), and needed one more than free (which fails).